The launcher code has picked up needless clutter. It keeps throwaway local variables that only pass one value along, it creates objects that are never used, and one method has a branch that returns the same value whichever way it goes. The goal is plain, direct code that behaves exactly as it does now, so it is easier to read and review.

In the browser-emulation setup, the code puts Registry.CurrentUser into two separate locals, persKey_create and persKey. It then calls CreateSubKey on the first and OpenSubKey on the second, and never uses either local again. In FindUnityPlayerWindow, it stores the result of FindWindow("UnityWndClass", "王者之师") and returns it if it is nonzero, and otherwise returns IntPtr.Zero. Both paths return what FindWindow gave back, so the branch does nothing. I plan to call the methods directly on Registry.CurrentUser and to return FindWindow's result directly.

The registry calls stay the same: the same subkey paths, the same writable flag on OpenSubKey, and the same null checks and Close and SetValue calls after them. The window lookup keeps its class name and title. The same clutter shows up in the downloader's url local and in ReaderXML, where an XmlDocument is built only to call CreateXmlDeclaration and then thrown away, and where reader.NodeType is copied into a local before the switch. So I am clearing those out in the same pass. Nothing else needs to change. No test is needed to pin new behavior, since there is none. A quick check that the FEATURE_BROWSER_EMULATION value is still written for the app, and that the Unity window handle is still found, confirms nothing moved.